When an island is loaded, the restored buildings, score and level go through the same paths as live gameplay. This can advance or post the current stage as if the player had just achieved it. Loading a saved island should restore state quietly and post no stage progress.

GlobalWwManager exposes three static post methods: TryPostCurStage_BuildingBuilded, TryPostCurStage_Points and TryPostCurStage_LevelReaching. They have no guard today. During island loading, each restored building and the restored score probably trigger them just as live play does, so stage progress gets posted for things that already happened. The manager already brackets the load with sPreControlMessage and sControlMessage. A single static flag, set in the first and cleared in the second, gives every post method one place to bail out early. That is simpler than threading a "from load" parameter through every caller.

One edge case matters: if sControlMessage never fires, for example when a load aborts, the flag stays set and stages stop posting. The call sites still need a look to confirm the pair is always balanced. A test should load an island with buildings and points, check that no stage is posted, and then check that a fresh building after the load posts normally.